Several small helpers in the LB editor services, including IsLineSimulationMode and ContainsNeedUpdateCriteria, put a boolean expression into a throwaway local and then return that local. This adds noise without adding meaning. Tidy these helpers so they read directly, with no change in behaviour.

IsLineSimulationMode stores the result of IsDataLoaded() && GlobalGetPartsMode() == TxTbmModeEnum.Line_Simulation in a local named result and returns it. ContainsNeedUpdateCriteria does the same with bRetVal, which holds (NeedUpdateCriteria & criteria) == criteria. Neither local is reused, logged or needed as a debugging aid. Returning the expression directly is the obvious fix. I keep the expressions exactly as they are, so the short-circuit still applies: GlobalGetPartsMode is evaluated only when data is loaded. The flag comparison also stays as "all requested bits set", not "any bit set".

This is part of a wider cleanup. The module editor has its own IsLineSimulationMode, which compares against TX_SIM, and an unclear local vv. The helper gets the same treatment, and vv is renamed to editedEntry. I won't merge the two helpers, because they test different enum values. No new tests are needed beyond confirming that the existing behaviour is unchanged: true only when data is loaded and the mode matches, and true only when every requested criteria flag is present.